The main-window test only clones the device tab template. It never checks that double-clicking a device row opens a tab listing that device's bindings. Constructing and showing FormMain starts the PDA service, so such a test needs a free loopback port. That port-picking logic currently lives only in the service test base.

Today ServiceTest's constructor finds a port itself. It starts a TcpListener on loopback port 0, reads the assigned port into AppOptions.ApiPort, and stops the listener. Only service tests get that. I want a FormMain test that shows the window, raises CellDoubleClick on the ViewDevices row, and checks that the selected tab's ViewBindingPDA1 grid lists 1001 and 1002 but not PDA2's 1003. Because the main window starts the PDA service, that test would otherwise bind to whatever default port is configured and could collide.

Rather than copy the probe into the form test, I'll lift it into a protected static helper on the shared base class, UseFreeApiPort, and have ServiceTest's constructor call it. It is static and opt-in because not every DB test opens a window or starts the service. The port could in principle be taken between probe.Stop and the service binding it, but that risk already exists in the current ServiceTest code. The service base file then no longer needs System.Net.Sockets. The base file gains System.Net and System.Net.Sockets.